The toast-message code in the login flow and several other pages is cluttered. Almost every call to show a short or long message first copies a Persian literal into a throwaway local named `str` and then passes that local on. The wrong-credentials, generic-error and no-internet messages are all written this way. The token-refresh helper also names its request object `obj`, which says nothing about what it holds. I want these spots tidied for readability. Every message text, every toast duration and all control flow must stay exactly as they are now.

Right now each failure branch in the login handler declares `string str = ...` and then calls `DependencyService.Get<IMessage>().ShortTime(str)`. That covers both wrong-credential branches, the catch block that appends `ex.Message`, and the no-connection branch. The local is never reused or changed, so it only adds a line and a meaningless name. In `RefreshTokenAsync`, the `Pub_NotificationDevice` built with `NotificationDevice_Customer_Ref` and the Firebase token is called `obj`. The better name is `device`, because that is what gets passed to `RefreshDeviceTokenAsync`.

I'll pass the literals straight to `ShortTime`. I considered pulling the repeated Persian strings into shared constants or a helper that hides the loading page and shows the toast. That is a bigger change, though, and it touches how messages are organised across pages, so I'm keeping this to a pure inline edit. The concatenation with `ex.Message` moves into the argument unchanged, so it is evaluated the same way. The `HideLoadingPage` calls stay before each toast in the wrong-credential and error branches, so their order doesn't change either.

The same pattern appears in other pages: another error/no-internet pair, two more no-internet branches, and one that uses `LongTime` followed by a `return`. I'll apply the identical edit there and keep `LongTime` where it is used now. There is no behaviour to test beyond a regression check. Each branch should still show the same text with the same duration, and the device-token request should still send the same three fields.